The "Directions" and "Get Directions" buttons on the stay subpages build their links from a place's latitude and longitude. On a device whose culture uses a comma as the decimal separator, such as many European locales, the coordinates come out as "48,85" instead of "48.85". That breaks the directions route, so guests in those locales get a wrong or unusable page. The links should always carry dot-decimal coordinates, whatever the browser or device culture, so directions work for every guest.

In this subpage, two places build a MudButton Href with a plain interpolated string: `/stay/{AppData.DocumentId}/{lat}/{lon}/p`. One is the compact list entry, which reads `area.latitude`/`area.longitude`. The other is the detailed card, which reads `area.coordinates.latitude`/`longitude`. Plain interpolation formats numbers with the current culture. In a Blazor client that is probably the user's browser culture, so a French or German user gets commas in the path. The route that reads these segments then sees a malformed value, or one that splits oddly. It is just as likely to misparse it into a different number.

The smallest fix is to wrap both interpolations in FormattableString.Invariant. Every hole in the string, not just the coordinates, is then formatted with the invariant culture. DocumentId is unaffected in practice, and the rest of the path stays exactly the same. The other option is to call ToString(CultureInfo.InvariantCulture) on each coordinate. That works, but it adds noise and is easy to forget on the next field. Setting the app's default culture to invariant would also reach the rest of the UI, including dates and distances shown to the user, which I don't want.

The same pattern appears elsewhere and should be fixed together. The restaurants populator has two matching Href builders, and the nearby-results subpage builds an anchor href the same way. That results page also reads coordinates back with Convert.ToDouble on the stored "lat::lon" string and on the comma-split LocationId. Those calls should parse with the invariant culture so that writing and reading agree. This matters most for the comma-split LocationId: with a comma decimal separator the split would already be ambiguous, so that value has to stay dot-decimal from end to end. I should also check the page that consumes `/stay/{id}/{lat}/{lon}/p` to confirm it parses invariantly.

A test should render these buttons with CultureInfo.CurrentCulture set to something like de-DE and check that the Href holds dot-decimal coordinates. It should cover both the flat latitude/longitude shape and the nested coordinates shape, and include negative values, since the minus sign can also depend on culture.